The two places where the Word instance is quit pass three local objects to `Quit` under the opaque names `obj_0`, `obj_1` and `obj_2`. On the template-failure path they are even declared in a different order from the one they are passed in. A reader has to look up the `Quit` signature to tell which value is the save option and which is the format. The variables should be named after what they mean, with no change in behaviour.

Both places build three boxed values and pass them by reference to `wordapplication.Quit`. The first is on the path where the template cannot be opened and a freshly started Word is closed. There `obj_0` holds `wdOriginalDocumentFormat` and `obj_1` holds `wdDoNotSaveChanges`, but the call passes `obj_1` first and `obj_0` second. The call is correct, because the save option goes into the first slot and the format into the second. The numbering still makes it look swapped, and anyone reading the code has to check. `CloseWord` declares them in call order, with `wdPromptToSaveChanges` first and then `wdWordDocument` and `System.Type.Missing`. Its names are just as uninformative, though.

I'll name the locals after the `Quit` parameters they fill: `saveChangesObj`, `originalFormatObj` and `routeDocumentObj`. I'll use the same names at both sites so they read alike. I'm keeping separate boxed locals rather than inlining anything, because `Quit` takes its arguments by `ref` and needs variables. The values, the argument positions and the `wordapplication = null` that follows each call stay exactly as they are. The first site keeps its declaration order, with format before save option; the new names now make it clear the call is right. This is a rename only, so no new test is needed. A check that each path still quits with its current save option (do-not-save on the failure path, prompt in `CloseWord`) and its current format would confirm nothing shifted.